The achievement data code has small readability problems. One method copies a reward lookup index into a throwaway local. The initialisation loop reads a value it never uses. The reward-parsing loop uses misspelled, near-identical names (conins/conis) that are easy to confuse. The wanted outcome is clearer code with the same behaviour, so later reward changes are less error-prone.

When an achievement index is in range, the reward update reads m_achieveTargetIndex[index].m_count into overCount and then uses it once to index m_achieveReardCount[index]. I can inline that. In the loop that builds m_achieveTargetIndex, `int data = m_achieveRequestMentCount[i][0]` is never used afterwards, so it is dead. One side effect of dropping it: that read would throw if a row of m_achieveRequestMentCount were missing or empty, and after the cleanup it no longer will. I don't want anything to rely on that throw. In the table-parsing loop, the split strings are named conins and the parsed list conis, which reads like a typo of "coins". I'll rename them to rewardSplit and rewards to match the reward column they come from.

I'm deliberately leaving the field names m_achieveReardCount and m_achieveRequestMentCount alone. Renaming fields would spread beyond this cleanup and could affect other code that uses them, which still needs a look. Parsing, indexing and SetDataDirty stay as they are, so the reward values produced should be identical. A test could load the achievement table and check that each reward list and coin entry still matches the semicolon-separated reward values.